The bound integer constants in the Bouncy Castle binding classes are written as `public const int X = (int) 0;`. The `(int)` on an int literal does nothing. It adds noise, may set off redundant-cast analyzer warnings, and makes the generated code harder to read and review. Every such constant should be a plain literal, and all values and public names should stay exactly the same.

In this file, the Argon2Parameters constants ARGON2D, ARGON2I, ARGON2Id, Argon2Version10 and Argon2Version13 are each declared as `const int` with an explicit `(int)` cast on an int literal. The values are 0, 1, 2, 0x10 and 0x13. Those literals are already of type int, so the cast is an identity conversion. The compiled constant value is the same with or without it. The same pattern shows up across the other binding classes: LMOtsParameters, KGCMUtil_512, the EC basis constants, QTESLASecurityCategory, the signer trailer constants and BaseMac's PBE InterfaceConsts. I'm cleaning them up together so the style stays consistent.

I'm dropping the cast and keeping the literal exactly as written, hex forms included. The Register attributes, names, comments and Obsolete markings stay untouched. I'm not going to switch to enum types or change any names, because that would break callers who use these constants. The one thing to watch is that each value stays inside int range, since without the cast an out-of-range literal would be typed as long or uint and fail to compile. All the values here are small. A test, or even a reflection-based check, should confirm each constant's value, for example that Argon2Version13 is still 0x13 and TrailerSha1 is still 13260. Otherwise the build itself is the real check.